This file in PrideRen.Model still imports several namespaces it no longer uses: the caption bar model, the Gantt presentation-object models, the QuanoLix Gantt graphics, and the PrideRen Gantt model. The unused imports clutter the header and hide which dependencies the file really has. Remove them without changing behaviour.

The file begins with a block of using directives, and four of them are no longer referenced by anything in the file: PrideRen.Model.CaptionBar, MibeNor.Model.Response.AlfaControlModels.PresentationObjectsModels.Gantt, QuanoLix.WebClientGraphics.Gantt and PrideRen.Model.Gantt. The general PresentationObjectsModels namespace is still used, so it stays, and so do the Infrastructure, factory and Mvc imports. Related work elsewhere in the project has moved matrix model building into a separate factory and also trimmed stale imports in other files. That probably explains why these Gantt references dropped out of this file.

Before deleting each namespace I will search the file for any type from it. An extension method or an attribute that is only reachable through one of these imports would not show up as an obvious type name, so I check for those too. There is no runtime behaviour to test. The check is that the project still compiles with no new errors or ambiguity warnings.